The splash-screen options class still names its logo fields and flags after SelleRex, but the product is now MedEffect. Rename them so the names match the product. Stale branding in public members misleads anyone reading or extending the screen code.

Today spScreenOptions exposes the public fields SelleRexLogoImage, IsSelleRexLogoImage, SelleRexLogoX and SelleRexLogoY. The constructor loads the logo through RM.GetImage when a name is given and sets the flag. It always places the logo at 0,0. Behaviour is fine, and only the names carry the old brand. I rename the four members to the MedEffect form and keep their types, their defaults (the flag still starts False) and the constructor logic exactly as they are. I leave the constructor parameter SelleRexImageName alone, since it is local to the constructor and no caller uses it by name. Renaming it as well would be tidy, but it is not needed.

These are public fields, so every caller that reads them still needs a look, probably the splash or screen-drawing code. Otherwise the build breaks. A search for the old identifiers across the project should come back empty. A simple test builds the options with and without a logo name and checks the new flag and that the coordinates are 0.